Timed status effects already have wiki entries for a few special cases: Fortification, ChargedAttack and Rage. Every other status only shows its short localized tooltip, even when a wiki entry exists for the mechanic. Callers need a way to point any status at a wiki term, so its tooltip shows the full explanation.

Right now TimedStatus.Show builds m_tooltip from a chain of hardcoded key checks. "Fortification" and "ChargedAttack" read their wiki pages. "Rage" reads its page and appends the localized tip. Everything else falls through to L.Id(bundle + ".tip", tooltip). Adding another key to that chain for every wiki-backed status would keep growing the special cases in this one method. Instead I'll add an optional trailing parameter, term, defaulting to null, so existing callers compile unchanged. I'll add one new branch after the Rage case.

The new branch uses the wiki entry only when term is non-null and Wiki.Find(term) actually returns something. A missing or misspelled term falls back to the localized tooltip rather than throwing. Because the branch sits after the three hardcoded keys, those keys keep their current behavior even if a term is passed. Callers that want a wiki tooltip still need updating to pass the term; I'll check which ones. A test should cover three cases: a valid term yields the wiki Read text, an unknown term yields the localized tip, and the three special keys still take priority over a term.